Cut-out (cutting-bed) bills can be listed and deleted, but the client has no way to save an edited bill or to find out which bed number a new bill for a production plan should get. A new editing form needs both, so each new bill gets the plan's next bed number.

The data layer wraps web-service calls. Most of them go through Call, as DelcutOutBill does. It has no method that saves a cut-out bill's changes, and none that asks for a production plan's highest bed number (badTime). The new detail form needs both: it saves its changed dataset, and for a new bill it takes the maximum badTime plus one. I add ChangeCutOutBillRecordDataBase through the usual Call<DataSet> helper, so service errors are handled the same way as in the other methods.

GetMaxBadTime is different. I write an explicit try/catch that passes the exception to HandleServicesException.Handle and returns 0 when the call fails. This gives the form a defined value, so a failure turns into bed 1 rather than a thrown error. The method is virtual so tests can fake it. A test should pin down that a failed service call returns 0, and that a successful call returns the service's value unchanged.